Stopping or restarting a song in the audio session does not reliably cancel the in-flight fade-out or the generator reset that follows a stop. Starting a new song right after a faded stop can therefore have the old fade keep running, or the delayed reset fire on the new song. Separately, toggling the enable state before the mixer exists throws a null reference. Starting a song should cleanly cancel any pending fade or reset. Toggling should be harmless when no mixer is present.

Right now StartSong and StopSong call StopCoroutine with the string names "ResetGeneratorsCoroutine" and "FaderCoroutine". The coroutines themselves are started with StartCoroutine on an IEnumerator, for example StartCoroutine(FaderCoroutine(0.0f, fade, ...)). As far as I know, Unity's string overload of StopCoroutine only stops coroutines that were started through the string overload of StartCoroutine. So these calls probably do nothing. A fade started by StopSong(float) keeps running into the next StartSong and eventually calls StopSongInternal. The ResetGeneratorsCoroutine that StopSongInternal launches can also land after a new song has begun.

The fix is to keep the Coroutine handles StartCoroutine returns, in faderCoroutine and resetGeneratorsCoroutine, and stop by handle. Each stop call is guarded by a null check, since nothing may have been started yet. StopSong(float) stops any previous fade before starting a new one. StopSongInternal records the reset coroutine it starts. I could have switched everything to the string-based StartCoroutine instead. But that loses the closure argument convenience and stays stringly typed, so handles are cleaner. Stopping an already-finished coroutine by its stale handle should be harmless. Still, resetting the fields to null when each coroutine finishes would be tidier, and I should check whether the coroutine bodies do that.

In the enable-toggle method, the bypass flags on clapFilter and metroFilter are still set. After that I return early when mixingUnit is null, instead of calling setGainAt on it. That covers the external-mixer path and any toggle before setup. Tests should pin three things. First, StartSong during a fade cancels it, so StopSongInternal is not called afterwards. Second, StartSong after a stop prevents the pending generator reset. Third, toggling with no mixingUnit does not throw.